Sending ASCII text to the display sometimes loads stale or empty text. The reason is that the Clear_ASCII reply can arrive and trigger Load_ASCII before the text payload has been built. In a related case, text that is too long still clears the display's ASCII area and then sends nothing after it. Sending text should load the text just entered, every time, and overlong input should leave the display alone.

Right now SendASCII serializes ImInfo and sends Clear_ASCII (0x30) straight away. Only after that does it append the newline, copy the characters into asc.ascBytes, set x and y, and serialize AscOutput. The reply handler for 0x30 sends Load_ASCII (0x31) with whatever AscOutput holds at that moment. A reply that arrives quickly therefore picks up the previous text, or null on the first send. A second problem follows from the same order: ascBytes is 16 bytes, so text over 15 characters throws while it is being copied. The catch swallows that exception, and by then Clear_ASCII has already gone out.

I'll move the Clear_ASCII send to after AscOutput is serialized, inside the same try. Then the payload exists before the device can answer, and an overflow exception skips sending entirely. I prefer this to adding a lock or a wait in the receive handler, because it removes the race at its source. I'll also update both comments to describe the new order. A test should check that a reply delivered synchronously inside SendPacket still sends the current text, and that input of 16 or more characters sends no packet.